The classes in the SeldeNor.OperateImp layer, including the one that handles user logon, logout and profile updates, use names like impDataBase_0, string_0, string_1, user_0 and oleDbDataReader_0 for fields, parameters and locals. These names say nothing about what the values are. That makes the code hard to read and review, and the generated documentation and IntelliSense show meaningless parameter names to callers. I want these identifiers renamed to descriptive names throughout the layer. Behaviour, SQL and public method names must stay exactly as they are.

The class holds one private ImpDataBase field, impDataBase_0, which it uses for all data access. LogonSystem(string string_0, string string_1) binds the two strings to @NAME and @PASSWORD and runs a select against COR_USER through ExecuteReader. If a row is read, it builds a User from the ID, NAME and DESCRIPTION columns. The reader is closed and disposed in a finally block. LogoutSystem(string string_0) simply throws, with a message saying the standalone mode has no account check. UpdateUserInfo(User user_0) binds Name, Password, Description and ID and returns the result of ExecuteUpdateSql. All of it works. The only problem is that the names carry no meaning. It is unclear why they ended up as numbered placeholders, and the XML doc param tags repeat the same meaningless names.

The fix is a pure rename. impDataBase_0 becomes impDataBase. The LogonSystem parameters become userName and password, and LogoutSystem's parameter becomes userName. UpdateUserInfo's parameter becomes user. In LogonSystem, the local oleDbDataReader_0 becomes reader and user_0 becomes user. I also update every param tag so the documentation matches the signatures; otherwise the compiler would warn about mismatched doc comments. The sibling classes in this namespace, such as the search-view template, object template and ordering code, get the same treatment, so the naming is consistent across the layer and not fixed in only one file.

I keep this mechanical and do not touch any logic while I am in here. The SQL strings, the parameter placeholder names like @NAME and @PASSWORD, the column names read from the reader, and the close/dispose in finally all stay byte-for-byte the same. Mixing a cleanup with behaviour changes would make the review much harder, and a rename-only pass can be checked by reading alone.

There are a few things to watch. Naming a local user of type User is legal because C# is case-sensitive, and the variable is clearly distinct from the type. In UpdateUserInfo, the parameter user does not collide with any field. Parameter names are part of the public surface in C#, so any caller that passes named arguments like string_0: would stop compiling. I need to search the solution for such call sites, and for anything that reflects over parameter names, before I finish. Callers using positional arguments are unaffected. The private field rename only matters inside each class, but I still need to check that no subclass or reflection-based code reads impDataBase_0 by name.

Beyond those call-site checks, nothing outside these classes should need to change. The interfaces or base types these classes implement, if any, probably have their own parameter names. Implementations may differ from those, but I'll check whether the interfaces use the same placeholder names and should be renamed in step to keep them aligned.

Since behaviour must be identical, tests should pin down the existing contract, not the names. LogonSystem returns null when no row matches and a User with ID, Name and Description filled in when one does. UpdateUserInfo returns whatever ExecuteUpdateSql reports. LogoutSystem still throws for any input. A clean build with no new documentation warnings, plus those tests passing unchanged, is enough to show the rename introduced no regressions.